The course screen's view model no longer matches the current absence, pupil, data-service and printing APIs, so it does not compile and several commands misbehave. The worst case is "undo archive". It walks every pupil in the course and clears enrolment dates on that pupil's links to every course. It should be the exact inverse of archiving: only the selected pupils, only this course's links, with their archive date cleared and their archived state shown again at once. The school-year, print and display-mode commands also need to work against the current absence view and course entity.

Right now this part of the course view model is written against names that the surrounding code has since changed. It checks CourseAbsenceMode and recomputes it through SetCourseAbsenceMode(IsCourseAbsence()). It calls EditExistingSchoolYear and DeleteExistingSchoolYear on the absences view models, switches on CurrentTabIndex, and reads PupilAbsencesVm and ShowPupilsFromAllGroups. It also reads WorkerResult and IsEditing. None of that lines up with the current view models any more. The archive path in the sibling file now goes through PupilRepository.ArchivePupilFromCourse and sets ArchiveDate on ZenmezoService.Instance.AllCoursesToPupils. The matching undo path here still uses PupilAbsenceRepository.EnsureAbsencesHeaderUpdatedToDisplayTerms and the old CourseEnrolmentCache.

The undo routine is the real functional defect. It loops over Pupils, not SelectedPupils. It filters cached link rows only by PupilId, so a pupil's links to other courses get cleared too. And it works on enrolment dates, not archive dates. I'll make it the mirror image of the archive loop. For each selected pupil it calls UndoArchivePupilFromCourse inside the unit of work. It filters AllCoursesToPupils by both PupilId and CourseId == Course.Id, and it materialises that filter with ToList before ForEach sets ArchiveDate to null. Then it calls RaiseIsArchivedChanged so bindings pick up the new state. A full Refresh isn't needed for that.

The school-year commands keep their structure and precedence. When the absence view is visible and AbsencesVM is set, the course-level view model is used. Otherwise the pupil's active tab decides, now read through CurrentTabIndexAsEnum. "Edit" maps to SetSchoolYearFilter and "delete" to executing ClearFiltersCommand with a null parameter. I'd rather execute the command than call an internal method, so any guard in the command still applies. RefreshCourseAbsences now asks AbsencesVM to refresh itself, null-conditionally, and stops recomputing a mode flag. Printing moves to a context object that holds this view model, a ReportEngine and the window, and the window's Print delegate points at its PrintAbsences. That keeps the one-instance-per-print-run behaviour.

Other renames come along with this. UpdatePupilAbsences checks AbsencesViewModel. Notes save OriginalCourseId. The mark-system match compares MarkSystemTypeId against MarkSystemConfig. The display-mode checks use Entity.IsAllCourse, and the editing flag becomes IsPupilInputPanelVisible. HasWorkerResult now just tests Pupils for null. IsCourseTeacher now reads teacher.CourseId, and I need to check that this is really the right member to compare with Course.Id, because the nearby comment still talks about a user id. I'm also adding IsReadOnly and IsSaveEnabled as plain public properties, because the sibling's new IsAllowed guard reads IsReadOnly. They carry no change notification, so anything bound to them needs a look.

OnBackgroundWorkCompleted stops clearing the search and refreshing SelectedTab, and only resets pupils before ending the wait state. I should confirm that nothing relied on the search being cleared after background work. The remaining removed members and the old cache classes may still have callers elsewhere, and those need the same update.

Tests should pin down the following. Undoing an archive for one selected pupil clears ArchiveDate only on that pupil's link rows for this course. Rows for the same pupil in another course are left alone, and so are unselected pupils. When there are duplicate link rows for the pair, every one of them is cleared. With the absence view visible, both school-year commands go to AbsencesVM and ignore the pupil tab. With it hidden, only the absences tab reaches the pupil's view model, and a null current pupil returns early.